In CarEngine, two local variables have names that say nothing about what they hold. One is the clamped per-frame change in revs, called `inrpm`, which drives Load. The other is the gear-progress target, called `f`, which GearFactor is smoothed toward. Readers have to work out their meaning from the surrounding math. Please give them descriptive names so the load and gear-factor logic reads clearly. Engine behaviour must not change.

In the load update, `inrpm` holds Rpm minus LastRPM clamped to the range −1 to 1. Its sign picks one of two Mathf.Lerp rates, and it is also the value Load eases toward. The name reads like "in RPM" or "input RPM", which misleads, because the value is a clamped delta. I'll rename it `rpmChange`, which matches the comment above it ("positive while revs rise"). In the gear factor method, `f` is the Mathf.InverseLerp of the absolute speed between GearSpeeds[CurrentGear] and GearSpeeds[CurrentGear + 1]. It is the value GearFactor is smoothed toward at Time.deltaTime * 2.5f, so I'll call it `targetGearFactor`. That separates it from the smoothed field it feeds.

I'm only renaming locals. I won't restructure or inline the expressions, because that would widen the change and risk altering behaviour. Both variables are scoped to their methods, so nothing outside these two spots refers to them. Every use inside each method has to change together: the comparison and both Lerp calls for `rpmChange`, and the single Lerp for `targetGearFactor`. No other file needs edits. The existing comments already describe the values the new names state. No new test is needed beyond confirming the project compiles. Any existing checks on Load or GearFactor over a rev sweep should give identical results.